One test that checks the "Frota de Corte" required-field error copies the whole cane-delivery form sequence (production screen, Fundo Santa Rita, Talhão 1, Usina Central, quantity) instead of reusing the shared helper. The duplication should go, so the form steps live in one place.

The base test class has FillCane(quantidade), which taps "PRODUÇÃO  DIÁRIA", picks Fundo Santa Rita, types the Talhão, chooses Usina Central, types the quantity, and then always goes on to pick the frotas, starting with Colhedora Ágil 100 for the first "Frota" field. The test that checks "Erro: Necessário informar a Frota de Corte." needs the form filled without frotas, so it can't call the helper as it stands. Instead it repeats every step by hand with a quantity of "100". If the form flow changes, that copy will drift from the helper.

My plan is to add an optional frotas parameter, defaulting to true, and return right after the quantity when it is false. The default keeps every existing caller unchanged. I prefer this to splitting the helper into two methods because the early-return point matches the only variation anyone needs. The test then becomes FillCane("100", frotas: false) before it taps [Salvar], and it should still assert the same alert text. I also update the doc comment so it mentions the partial fill.